The test helpers that read what the External tab shows for a port mapping are copy-pasted. ExternalAddress and ExternalPort each repeat the same setup: run on the UI context, apply the given settings, build a Status from the mapping, then read one property. Any further field we want to check would mean another copy. The helpers should share that setup while the tests keep behaving exactly as before.

Right now both static helpers in the test class call UiContext.Run. Inside it they assign a new Settings built from the supplied dictionary to GlobalParent.Instance.ServerProxy.Settings and construct a Status with a "portmapping" entry. The only difference is whether they return ExternalAddress or ExternalPort. That duplication means a change to the setup, such as how settings are applied or how the status dictionary is shaped, has to be made in two places. Any new field the External tab displays would add a third copy.

I'll pull the shared part into one helper that takes a Func<Status, string> selector plus the settings and mapping. The selector runs inside UiContext.Run, because the Status must still be created and read on the UI context. That selector also needs a using for System. I'll keep ExternalAddress and ExternalPort as thin wrappers rather than inlining lambdas at each call site, so the existing assertions stay untouched and still read naturally. No test expectations change. The point is that every current test should still pass unchanged, which would show the two wrappers return exactly what the old helpers did.